When the browser view asks the control for its host UI info, the control answers with the right flags, but its own record keeps only the flags. The other fields the view passed in are never stored. The control's record should match exactly what the view receives.

Today the GetHostInfo callback builds the flag word from the control's settings. Those settings include DialogMode, the help menu, the 3D border, the scroll bar, theme, no-pictures and the outer border. The callback writes the word into c.m_UIInfo.dwFlags and then copies only dwFlags across to pInfo. The caller's structure gets the right flags. But c.m_UIInfo holds whatever it had before in every other field, such as cbSize and the double-click setting. It probably no longer describes what the view was actually given, and any code that reads m_UIInfo later sees a mix of old and new values.

Rather than copy field by field, I will write the flags straight into pInfo->dwFlags and then copy the whole *pInfo into c.m_UIInfo. Then the view is the source of truth and the record cannot drift. What pInfo receives stays the same as before. A null pInfo was never guarded and still is not. A test should check that each option shapes the page, the way the DialogMode, NoScrollBar and With3DBORDER theory does for both values.